The XML dialog export tests only ever exercise the English output, and they quietly rely on whatever language setting happens to be in effect. That leaves a German export untested, and tests that could change outcome with the configured language. We want a test showing that German is used for the export's console message and listing labels, and existing tests that set English explicitly.

Today the export tests write a guard.npc file into a temp folder, run the "export" command through Run.Command, and check the console output and the listing text. None of them sets the language first, so they depend on whatever configuration the helper or an earlier test left behind. Once I add a test that switches to German, the English tests can break depending on the order they run in. So each existing test needs to set its language explicitly with Run.Config(0, String.Empty, "en"). The meaning of the first two arguments probably needs a look in the helper, but I only need the third, the language code.

The new German test follows the same steps as the English one but calls Run.Config with "de". It should check the console message "XML-Dialog exportiert". In the listing it should check the labels "NPC-Name: Guard" and "Schlüsselwörter: hail", and that the text ends with "Dateiende" followed by Environment.NewLine. The umlaut also checks that the listing is written and read back with a suitable encoding. The failing-file test gets the English setting too, so its result does not depend on test order. I keep the temp-folder-per-test pattern so the tests stay isolated.